When the Infragistics grid hits an error, such as a bad value typed into a cell, the form swallows it silently. The user gets no feedback and has no idea why the edit failed. Grid errors should be shown to the user and also written to the trace output, without bringing back the grid's own error dialog.

Right now UltraGrid1_Error sets e.Cancel to true. That stops the grid from showing its built-in error dialog, and nothing else happens, so the error is simply thrown away. The comment even says so. I want to keep the cancel, because I don't want the grid's default dialog. After it, I'll write e.ErrorText to System.Diagnostics.Trace for diagnostics and show it in a MessageBox owned by the form, with a "Grid Error" caption, an OK button and a warning icon. Making the form the owner keeps the box modal and in front of it.

I keep the global::-qualified style the file already uses. The comment needs updating to match the new behaviour. There is one thing I can't settle from here: the file uses the event to cancel and doesn't check how often it fires. If the grid raises the event several times during one edit, the user could get several boxes in a row, so that is worth a look. A manual test should enter an invalid cell value and confirm two things: one warning box shows the grid's error text, and the grid's own dialog does not appear.